The encryption and decryption helpers in CryptoHelper are named with an "Async" suffix, but they run synchronously and return plain values, not tasks. That misleads callers into expecting awaitable methods. They need names that say what they actually do, and callers must keep working.

CryptoHelper exposes EncryptAsync and DecryptAsync overloads for byte arrays and strings. They call SdkCryptoHelper directly or through the byte[] overloads and return byte[] or string. Nothing is awaited, yet the suffix suggests a Task-returning API. In this service, CreateTestData encrypts the phone id and stores the result in SharedPreferences. The verification path decrypts the stored test data and compares it with _phoneInfoService.GetId(). Both places take the result as a plain value, which already shows the methods are synchronous.

Making the methods truly async would add overhead for no gain and would force async changes up the call chain. Renaming them to Encrypt and Decrypt is the honest fix. While in the byte[] Encrypt overload, I'll also rename the local _password to password so it no longer looks like a field. Behaviour stays identical. Every other caller of the old names probably needs updating too, so I'll search the solution. The compiler will flag any I miss. A round-trip test of Encrypt followed by Decrypt on the phone id should pin this down.